The knob control's value code is full of casts that add nothing, such as casting to float a value that is probably already float. This makes the scaling and rounding logic hard to read. It should read plainly and behave exactly as it does today.

The knob maps `lvKBtn.Value` to a display value by dividing by 10. The getter rounds that result to two decimals through a "0.00" string round trip, which uses the current culture for both steps. The setter and the change handler feed `ValueDisplay.NumericValue` the same way. Each step casts to float, the getter after dividing and the others before. The handler also casts `f` to float after assigning it from `Convert.ToSingle`. If `lvKBtn.Value` and `f` are already float, the casts are noise and can go. This matches the wider cleanup of redundant casts, such as the `(LVApp)` casts around `RadarApp.GetApp()` and the `(object)` double casts.

The risk is in the division. If `lvKBtn.Value` is an integer type, dropping the cast in the setter turns `Value / 10` into integer division and silently loses the tenths. If it is double, the rounding changes. I need to confirm `Value`'s declared type before relying on this. A test should check that a knob value like 25 yields 2.5 from the getter and from `NumericValue`, not 2. It should also check that the two-decimal rounding still holds.